The file transfer code has four faults that the tests should now cover. A downloaded file whose length happens to equal the not-found answer is reported as missing. The listener leaves the connection open after a Send command, and after a Receive for a file it cannot open. A file with the same name in the working directory hides the served one: the listener refuses it and the asynchronous sender sends the wrong file. The sender also hangs forever when the client leaves mid-transfer. Each of these should be fixed and pinned by a test so it does not come back.

Today `TcpFileClient.DownloadFile` decides "not found" only by comparing the downloaded stream's length with the length of `Constants.FILE_NOT_FOUND_ERROR`. A real file of exactly that length is therefore treated as missing. On the listener side, the receive callback does nothing for `Send` and so leaves the socket open. A `Receive` whose file cannot be opened throws inside the callback, and nothing catches it, so that connection is never closed either. In the sender, `FindFile` first tries the name as given, relative to the working directory, with no check against `FILE_DIRECTORY`. The listener rejects such a path, but the sender serves it. In `ReadFileCallback`, an exception from `Send` escapes before `allDone.Set()`, so the sending thread waits on `allDone.WaitOne()` forever.

For the length collision, the client now reads the stream back and compares the actual bytes whenever the stream can be read. My test writes "scurt.txt" with content "treisprezece.", which is meant to be as long as the error text, and downloads it to a local path. It asserts that the download returns true and that the content arrives intact. This relies on the path overload probably handing over a readable stream, which I should confirm. Streams that cannot be read back still fall back to the old length-only answer; the test does not cover that case.

For the listener, I want a test that sees the connection close, not one that inspects internals. A small `Answer` helper connects, sends a raw command, and returns the length of the first `Receive`; zero means the listener closed the socket. It sets a 5000 ms `ReceiveTimeout` so a regression fails instead of hanging. It retries the connect up to 50 times with a 100 ms sleep, because the listener may still be binding. The test sends a `Send` command for "raport.txt" and expects 0. It then holds "raport.txt" open with `FileShare.None` and sends a `Receive`, again expecting 0, so the open failure must be caught and the socket closed.

For the shadowing fault, every `FindFile` candidate now has to pass `AsynchronousTcpFileListener.IsInsideFileDirectory`, which therefore becomes internal. The test writes "umbra.txt" with "servit" inside `FileDirectory` and "local" in the working directory. Both the listener download and the sender must return "servit". The working-directory file is deleted in a finally block so it does not leak into other tests.

To test the sender path, I pull the body of `AsynchronousFileSenderAnswersTheClientsCommand` into `SendWithSender(fileName)`. It returns the received text instead of asserting on "luna", so the old test and the shadowing test can share it.

For the hang, the callback catches the exception and stores it in a new `error` field on the state, still sets `allDone`, and the waiting thread rethrows it. The test writes a 32 MB zero file so the transfer cannot finish in one go, and pairs sockets through a loopback `TcpListener`. It runs `SendFileToClient` on a thread, reads one buffer, then closes the client with a zero linger to force a reset. It asserts the thread joins within 10000 ms and that an error was captured. The large file is deleted in finally. The sender used by `TcpFileClient`'s upload has the same callback shape, so it gets the same error field, catch and rethrow, though no test here drives it.